Parts that have to be unscrewed cannot be detached yet. The workshop's toolbox is an empty object with nothing in it, so there is nothing to pick and nothing to turn. The workshop scene needs a tool cabinet holding one wrench for each type and size the parts name, normal wrenches in one drawer and socket wrenches in another. It also needs a view for the camera and a screw stage where the chosen wrench is turned to release the part.

The scene-building code currently creates the "Toolbox" object at (-3, 0, 0) and only attaches the Toolbox component. Before that, it loops over the part groups and then clears Part.mParts. Because the list is cleared, the wrench information on each part (mWrench, mWrenchSize) is gone by the time the toolbox is built. So I take the parts whose mWrench is not EPartWrench.None before the Clear and keep them in a local list.

Under the toolbox I add a "Pivot" child that looks at the cabinet, since Toolbox.Start finds it and Toolbox.Show moves the camera there. I also add two drawer transforms, "Upper" for normal wrenches and "Middle" for socket wrenches. For each part with a wrench I build the name from the wrench type string plus the size, for example Secket19, because the test touches Toolbox/Middle/Secket19. Many parts share a size, so I skip any name the drawer already has. Each wrench is placed in a row along the drawer using the drawer's childCount. It gets a MeshRenderer, a Collider so the Toolbox raycast can hit it, and a Tool with mWrench and mSize set.

I also need a ToolScrew object in the scene. Its Awake probably registers Player.mToolScrew, and Toolbox hands the unit to it once the right wrench is picked. Tests should check three things: a wrench that does not fit gives "Wrong wrench!", a partial clockwise turn shows 25%, and Back leaves the part attached. Tool.Fits should also be checked across every type and size code.